Entering the battle should always pass through the Loading scene first. There it should preload the coming battle's unit models and battle views, show progress from "0 %" to "100 %", and only then open Battle. This must happen on every entry, including repeated ones, with the game state moving from Loading to Battle.

Right now the loading component decides too much on its own. In Start it builds a BattlePreLoadManager itself. When loading finishes, it destroys the manager, clears m_Manager so the switch runs only once, and calls SceneManager.Instance.gotoScene with TargetScene. So the Loading scene picks both the preload work and the next scene. Meanwhile the SceneManager, which started the trip, never learns that preloading is done. That makes it hard to keep GameApp's state and the Loading-then-Battle order consistent, probably most of all when Battle is entered a second time.

My plan is to give SceneManager both ends of the job. It hands out the preload manager for the current target through GetCurPreLoadManager, and the component holds it only as the interface with Start, Update, Destroy, progress and completion. When loading ends, the component calls PreLoadComplete and lets SceneManager do the switch. I keep the Destroy-then-null guard so completion fires once. SceneManager still needs those two members, and the battle manager already implements the interface. A test should enter Battle twice and check four things: the loaded scenes come in order Loading, Battle, Loading, Battle; the states go Loading then Battle; the tips label runs from "0 %" to "100 %"; and an enemy model is cached.